Drunken passersby misbehave when they are reused from the pool. One whose walker pattern is the cloaking one (3) does not cloak unless it is brand new. One cleared at the end of the day still takes taps and hands out gold. Both should behave consistently.

Today the cloakingWalker coroutine starts from Start, which Unity runs only once per object. A pooled DrunkenPeople that is disabled and enabled again, or whose WalkerPattern changes to 3 between uses, never cloaks again. The setup that runs on each activation already calls resetHealthBar and starts moveSwing. So I will start cloakingWalker there when WalkerPattern is 3, and drop Start. A coroutine left over from the last use should have stopped when the object was disabled, so the two should not stack. That is worth confirming.

The end-of-day path returns early under a guard, then stops moveSwing, but never sets IsDie. So isDiePeople reports false, and hitWalker can still pay out gold. Setting IsDie = true there fixes both.

Tests should check two things. A pooled drunk set to pattern 3 must hide its SpriteRenderer within a few seconds of respawning. After the stage gauge fills, the drunk must report dead, and later hitWalker calls must leave gGold unchanged.